The coordinator has no feature for updating a platform's firmware from an archive. Scripted and automated clients therefore cannot start a firmware update or follow it. It matters because the update, its progress and its end should be reachable through the coordinator's feature manager, keyed by the existing constant UpdateFirmwareProvider2.

Today the coordinator builds its FeatureManager and registers only "RefreshInterfaceConnectionProvider" (itself) and the ProcessorNameEditingProvider before it creates the PlatformObjectManager. Nothing is registered under PlatformManagementConstants.UpdateFirmwareProvider2. A client that asks the feature manager for that key, such as the automation client's new firmware-update verb, which casts the result to IUpdateFirmwareProvider3, probably gets nothing back. The provider class that drives FwUpdateManager.dll is being written in the FwUpdateManager namespace. What remains is to register one instance of it here, next to the other providers, so that platforms created afterwards can reach it.

I register one shared instance rather than one per platform, following the pattern of the processor-name provider. Its current archive and its event subscribers are therefore shared state. A test should pin down that the feature exists under that key and implements IUpdateFirmwareProvider3.